The texture streaming system and its background file I/O do not clean up properly when things go wrong. If a streamed texture is destroyed without being unregistered, we drop it from the stream list, but its memory is never subtracted from the running total. Its in-flight operation slot is also left without a finished task. When the file worker is cancelled, anything still queued is abandoned: awaiters hang forever, and write buffers leak. An awaiter whose operation fails or is cancelled may also resume off the main thread. All of these paths should release resources, keep the accounting right and complete every awaiter.

Today, when the streaming loop finds a handle whose UnityTexture is null, it asserts, then calls mTextureStreams.Remove inside a DebugAssert.Assert call. That is fragile: if assertions are ever compiled out, the removal goes with them. So I pull the Remove into its own statement and assert on the result. Only when the removal succeeds do I subtract from mMemoryUsageInBytes. The amount is the size at the handle's current mip level, using SourceWidth and SourceHeight shifted by CurrentMipLevel with SourceFormat. That matches the resident size the budget currently counts, though I should check that this is how it is added elsewhere. The branch then does `continue`, which leaves activeOperations[idx] holding a stale op. I set op.Task to a completed Success result and write op back, so the slot is treated as finished rather than pending.

In the file read path, the code awaits the completion source and then switches to the main thread. If that task faults or is cancelled, the exception skips the switch, and the caller resumes on a thread-pool thread while touching Unity objects. Wrapping the await in try/finally, with the switch in the finally, makes the thread switch unconditional.

For the worker loop, a cancellation check just breaks out. That leaks the operation it already dequeued, plus everything still in mFileOperations. I add a helper that disposes a write's Data buffer if IsCreated and calls TrySetCanceled on the completion source. I call it for the current operation and then drain the channel with TryRead. TrySetCanceled is the right choice over SetCanceled, since another path might already have completed the source. Tests should cover three things: cancelling the worker with queued reads and writes releases every awaiter as cancelled, and on the main thread; no native buffers leak; and memory usage drops after a destroyed texture is purged.